In classic mode, the per-boss base stats set in the mode file under "classicBossStats" never reach the bosses actually fought. A spawned boss keeps its stock attack and health, and the logbook preview also ignores the override, so players see numbers that don't match the fight. The spawned boss should carry the profile's base stats plus shard growth and any enemy attack or health relics, and it should match the preview exactly. It should also show the Shard Power status with stacks equal to the shard count, its own icon, sprite tag and localized name "Shard Power".

Both places that apply the classic base stats bail out unless the team is `Team.Type.Monsters`. One is the `BossBaseStatsSpawnPatch` postfix on `CharacterState` setup. The other is the postfix that rewrites the enemy `CharacterStatAdjustment`. In this game the enemies are on the Heroes team and Monsters is the player's side, so the override is looking at the wrong side. It never touches a boss, and the preview's adjustment is never re-based either. That explains why both the fight and the logbook show stock stats.

The fix is to check for `Team.Type.Heroes` in both postfixes. The doc comment should also say "enemies (the Heroes team)" so the mistake isn't repeated. I could drop the team check entirely, but then a player-side unit sharing the same character data could get rewritten too. Keeping the filter and pointing it at the correct team is the narrower change. The rest of each postfix can stay as it is. The spawn patch sets attack plus current and max health to the profile values, and the adjustment patch recomputes `attackAdjustment` from the profile base times `___percentModification`, but only when the adjustment is already nonzero.

The test needs to show that spawn and preview agree. I'll give `BossT1_Big` a profile of 12 attack and 150 health, while its stock data is 10 and 100. I'll add a Heroes-side `RelicEffectModifyCharacterAttackOrHealthPercentage` effect at 1.5 to the fury relic so the percentage path runs. Then I'll check that the spawned state's attack and max HP equal the stock values plus the preview adjustments from `GetEnemyStatAdjustmentsFromAllRelics`. Expected values are 19/142 at 40 shards and 18/135 at 0 shards. Running two shard counts catches growth being applied twice or not at all. I drain `CharacterAdded` with both flag values so every relic path the real spawn uses has run.

The Shard Power status, "tch.divinewar.shardpower", should have stacks equal to the shard count. At 0 shards there are no stacks and the test stops there. At 40 shards it checks the PactShards icon and sprite tag, that `TryGetLocalizedName` returns "Shard Power", and that the I2 term matches `DivineText`. In the shared battle helper I'll also set `hasTrueFinalBoss = false` on the test `RunData`. That way the run probably sticks to the single scenario the helper builds and doesn't route to a true-final-boss fight, which would make the boss assertions unreliable.